Assigning a customer's payments on account works in two places: when collecting a delivery note (albarán) and when collecting an invoice (factura). Each has its own screen, and the two screens are near-copies with the same grid, toolbar, pending label, selection check and reassignment of the cash movements. Any fix or tweak has to be made twice, and the two screens can drift apart. The wanted outcome is a single shared behaviour for assigning payments on account to either kind of document. Users should see the same screens, buttons and messages as today, worded for albarán or factura as appropriate.

Today the invoice screen, FrmAsignacionAcuentaFactura, builds a toolbar with "Asignar a la factura" and "Salir", a pending label and a multi-select grid. On load it fills the grid through CustomObtenerCobrosACuenta for the invoice's customer. When the user assigns, it adds up MovCajaCantidad over the selected rows and refuses with a message if the total exceeds Pendiente(), which is TotalCobrar minus Cobrado. Otherwise it reloads each ErpMovimientoCaja, sets MovCajaTipoDoc to Factura and MovCajaDoc to serie\número\ejercicio, saves it, adds the total to factura.Cobrado and saves the invoice. After that it reloads, and it closes if nothing is left to assign or nothing is pending. The albarán screen in galriVik.Clientes does the same thing with different wording and a different pending figure.

The problem is duplication, nothing more. The two forms differ in only a few places: the wording ("a la factura" / "al albarán", "de la factura" / "del albarán"), how the pending amount is computed, the customer code, the class label, the document string, the TipoDocMovimientoCaja value, and how the collected amount is written back. Everything else, including the grid columns, layout, selection logic and the over-pending check, is identical.

I'll turn the invoice form's file into an abstract FrmAsignacionAcuentaDocumento that keeps all the UI and assignment flow. It takes the two phrases as constructor arguments and exposes abstract members for the parts that vary: Pendiente, CodCliente, Clase, Documento, TipoDoc and Cobrar(cantidad). FrmAsignacionAcuentaFactura stays in the same file under the same name and constructor signature, so its callers don't change. The albarán form becomes a subclass as well. I prefer this to a single concrete form that switches on the document type, because with a switch every new document kind would mean editing the shared code, and the invoice's field logic would end up mixed with the albarán's. Keeping the concrete class names also means no call sites have to move.

One ordering point matters. The base constructor runs before the subclass loads its entity, so the base must not touch the abstract members until the form's Load event. Recarga is already hooked to Load, so that works. The wording needs to reach InitializeComponent as arguments, not through virtual calls, and the base stores delDocumento for the error message. Name was a hard-coded string and becomes GetType().Name, so each subclass keeps its own name, which matches what the two forms used before. CodCliente becomes a string, because the invoice's numeric code was already converted with ToString before going into CustomObtenerCobrosACuenta.

Some behaviour has to stay the same per document. For invoices, Cobrar adds to Cobrado and saves. The albarán subclass reads its pending from AlbaranClientePendiente, and according to its description the assigned amount is taken off that pending, so its Cobrar override needs to do exactly that. Probably I should confirm it matches what the old albarán form did to the albarán when saving. The comparison stays a strict "cantidad > Pendiente()", so assigning exactly the pending amount is still allowed and then closes the form.

A test should open each form on a document with payments on account and check the button, title and label texts. It should select payments whose total exceeds the pending amount and confirm the message names the right document and nothing is saved. It should then assign a valid selection and check that each movement's MovCajaTipoDoc and MovCajaDoc match the document, that Cobrado or the albarán's pending changes by the sum, and that the form closes when pending reaches zero.